The customer-card transaction method and the people/table management method each create a throwaway helper object just to write log lines, even though the class they live in already offers the same logging. The parameter binding for the movement insert also wraps values in casts that add nothing, and the "per person total" receipt code elsewhere does the same with a redundant numeric cast. This noise makes the methods harder to read and maintain. Tidy it up so logging, stored data and printed totals stay exactly as they are today.

Today the card-charging method and managePeopleEntities each start by creating `clsFunc clsBK = new clsFunc();`, and every log call goes through `clsBK.logger(level, message)`. That covers the entry dump of the request JSON, the debit-transfer checks when `transactionDetails.type.code == "7"`, the SQL text logged at level 4 before each `ExecuteNonQuery`, the final status JSON, and the message and stack trace in both catch blocks. The class these methods belong to can already call `logger` directly, probably because it derives from or defines the same helper. So the local instance is only a second route to the same function, allocated on every request.

I want to drop the local `clsBK` in both methods and call `logger` directly with the same level and message at each site. I am not adding a shared static field or a wrapper. The plain call is the form the rest of the class can already use, so it is the least surprising choice. One thing I still have to check: that the class-level `logger` behaves like the one on a fresh `clsFunc`. If the `clsFunc` constructor reads configuration, such as the log level threshold or the log path, and the class instance was set up differently, log output could change. I expect it to match, but it needs a look before I rely on it.

The second cleanup is the movement insert into TABMOVIMENTI. Each optional parameter is bound as `(object)transactionDetails.x ?? string.Empty`. The properties involved (`type.code`, `ticketAmount`, `creditCardAmount`, `debitCardAmount`, `cashAmount`, `operatorDetails.code`, `cashRegisterCode`) are probably strings. In that case `x ?? string.Empty` gives the same value, and `AddWithValue` takes an object anyway, so the cast only changes the compile-time type of the expression. The null fallback and the positional order of the `?` placeholders stay untouched, which matters because OleDb binds by position, not by name. If one of these properties is not a string, the compiler will reject the `??` without the cast, so that case gets caught at build time rather than at runtime.

A related file has the same kind of noise in the receipt printing code. `totEpax` is computed as `decimal.Parse(totale)` or `decimal.Parse(totPrec)` divided by `(decimal)nCopFinale`. `nCopFinale` is probably an integral type, which converts implicitly to decimal. Dividing a decimal by it therefore already uses decimal division, and dropping the explicit cast keeps the result identical. The `nCopFinale > 0` and `decimal.Parse(totPrec) > 0` guards around those lines stay as they are, so division by zero is still avoided where it was before.

I am deliberately leaving alone everything that is not this cleanup. That includes the SQL strings, the `N02` formatting, the connection handling in the catch block, and the way the debit logic computes `endTotalAmount`. Mixing behavioural changes into a readability pass would make it much harder to confirm that nothing moved.

For verification, a test around the card transaction should run both an ordinary top-up and a type "7" transaction with debit transfer enabled. It should confirm that the same log lines appear at the same levels, and that the inserted movement row carries the same TIPO, VALTICKET, VALCARTA, VALBANCOMAT, VALCONTANTI, CODOPERATORE and CODCASSA values, including empty strings when those fields are null. For managePeopleEntities, the CREATE, DELETE and READ paths should log as before, and the error path should still log both message and stack trace. On the printing side, the "Totale a Persona" value for a non-integer total split over several covers should print the same `N02` string as before.